The app's shared native state, including the force-logout flag and the backup settings handle, is moving from untyped IntPtr fields to typed native pointers. This form's upload-diff, delete-diff and complete button handlers still treat those fields as IntPtr, so they no longer build against the new field types. They need to work with the typed pointers and keep their current behaviour. A 9006 result skips the error dialog only when the force-logout byte is set. Every other nonzero code always shows the dialog. A missing settings handle counts as not being in sync-modify mode.

Today btnDiffUploadYesNo_Click, btnDiffDeleteYesNo_Click and btnComplete_Click each read the force-logout flag with Marshal.ReadByte(this.m_p_bForceLogout) after a nonzero iRet. They compare that byte against Convert.ToByte(true) to decide whether to call VELRINIXCommon.displayError. btnComplete_Click also guards its fbscli_is_modify_synchronization_mode call by comparing m_p_cBackupSettings against IntPtr.Zero. All of this assumes both fields are IntPtr. Once the fields become typed pointers, like the FileData* and LoginData* style that the rest of the app now uses, these expressions stop compiling.

The smallest fix is to mark the three handlers unsafe and keep the existing reads, casting the pointer to IntPtr inside Marshal.ReadByte. I could dereference the pointer directly instead. The cast keeps the exact byte comparison against Convert.ToByte(true), whatever the pointee type turns out to be, so the 9006 logic reads the same as before. For the settings guard, comparing against null replaces IntPtr.Zero, and the pointer then goes straight to fbscli_is_modify_synchronization_mode. I still need to check that this native call now accepts the typed pointer.

The short-circuit order stays as it is. The flag byte is read only when iRet is 9006, and the sync-mode query runs only when the settings pointer is non-null. The surrounding flow in each handler, including the success paths and how the form closes, is untouched. The other handlers in this file, and any other place that reads these two fields, probably need the same treatment. That is worth a search across the project.

A test should pin down the dialog decision. It should cover 9006 with the flag set to true (no dialog), 9006 with the flag cleared (dialog), and any other nonzero code (dialog regardless of the flag), all three for each handler. For btnComplete_Click, it should also check that a null settings pointer leaves bIsModifySynchronizationMode false without calling into fbscli, and that a non-null pointer reports whatever the native query returns.